Text boxes in generated Avalonia forms get squashed when their metadata height is smaller than the height they were built with. Single-line boxes come out shorter than 28, and multi-line boxes come out shorter than 72, so text gets clipped. The layout should never make a text box shorter than the height it was built with.

The height calculation in AvaloniaFormBuilder switches on the metadata type. GroupBox gets extra height. CheckBox and NumericUpDown get extra height plus a floor. Everything else, text boxes included, falls through to metadata.Height. The text box visual already carries a minimum height from when it was built (28, or 72 for multi-line), but the layout ignores it, so a small metadata height shrinks the row below what the control needs.

I'll add a TextBoxMetadata arm that takes the larger of metadata.Height and the visual's MinHeight, cast to int. Reading MinHeight from the visual is better than hardcoding 28 and 72 the way the NumericUpDown arm hardcodes 24. That way the floor follows whatever the builder set, including the multi-line case. I'll extend the comment to mention the floor. The arm has to sit before the default case. A test should check that a text box with a small Height gets 28, a multi-line one gets 72, and a larger Height is kept unchanged.